Statistical expressions that reference filters by id show up with mangled text when loaded for display. Replacing each id with the filter name also rewrites numbers that merely contain that id, and can rewrite an already-inserted name. Each filter reference should become its name, and nothing else should change.

The constructor copies model.Value and then, for each id in model.FiltersIds, does a plain string Replace of id.ToString() with the filter's name, falling back to the id. That is a substring replace over the whole expression. Id 1 also matches inside "12" or "(21)" and inside ordinary numeric constants. The result depends on the order of FiltersIds. A name that contains digits can even be hit again by a later id.

I'll build a dictionary from id text to name first. Then one regex pass over Value matches only parenthesised whole numbers, "\((\d+)\)", and keeps the match untouched when its digits aren't a known id. I'm assuming references are written as "(id)", which probably needs checking against how GetModel or the editor writes them back. One pass means inserted names are never rescanned, and order stops mattering. When FiltersIds is empty I skip the regex. A test should pin down ids 1 and 12 together, a bare constant 1 left alone, and an unknown "(99)" left as is.